The release helpers in this file, such as ReleaseColorEntry, ReleaseColorSettings, ReleaseResultSchema and ReleaseRevitApplication, all take a second parameter called A_0. Their summaries explain it as "bit 0 of A_0 decides whether the memory is freed." The name says nothing on its own, so readers must rely on the comment to learn what the argument controls. I want the parameter renamed to describe its role as a set of flags, with the summaries updated to match. The same convention appears in other release and destroy helpers across the project, and they should read the same way. Behaviour must not change.

Each of these helpers does the same two things. First it calls a teardown routine on the pointer, such as ezom, ezoi, eznv, ezju or eywg. Then it checks A_0 & 1U, and only if that bit is set does it hand the pointer to a free routine. For most of them that routine is a type-specific one such as eytu, eytz, eyuc or eyvt. ReleaseSweptProfile and ReleaseRevitApplication use delete instead. The doc comments already state the contract clearly: teardown always runs, the free happens only when bit 0 is set, and the other bits are ignored. The problem is only readability. A_0 does not tell anyone what the argument means, and the summaries have to keep naming that opaque identifier.

I'm renaming it to flags. The argument really is a bit field where only bit 0 matters today, and "flags" says that without overstating it. I considered two alternatives. One is a bool such as shouldFree. The other is a small enum with a named member for the free bit. Both would change the parameter type, though, and these functions follow a deleting-destructor shape that takes a uint. Callers and any function-pointer uses probably depend on that exact signature. Changing the type would also change the meaning of inputs like 3 or 2, which the current code treats as "free" and "don't free" by masking. A pure rename keeps the uint and the masking exactly as they are, so the runtime behaviour is identical.

The summaries need to change together with the signatures so they keep referring to a real parameter name. That means ReleaseColorEntry's summary, which the others point back to with "Same contract as ReleaseColorEntry," and ReleaseColorSettings' own sentence about bit 0. The comment inside ReleaseColorEntry about teardown running before the free stays. It is still true, and the order of the calls is not being touched.

The only way a rename can break callers is through named arguments. If anything calls one of these methods with A_0: spelled out, it will stop compiling. I still need to search the project for that before I'm done. Positional callers are unaffected. These are internal static methods, so the search only has to cover this assembly. Reflection on parameter names is unlikely here, but the same search should catch it if it exists.

The same A_0 pattern appears in other release and destroy helpers in the project. Examples are the rendering settings releases, DestroyMapStorage and its siblings, and the efmt through efna family that releases a proxy link. I'll rename those in the same pass so the convention reads the same everywhere. A partial rename would leave readers wondering whether the two names mean different things.

A test should pin down the behaviour that must not change. For one representative helper: with flags set to 0 or 2, teardown runs and the free routine is not called. With 1 or 3, both run, teardown first. In every case the returned pointer equals the one passed in. That return value must not be dereferenced after a free, so the test should only compare addresses. Since the change is a rename, a clean compile of all callers is the main check. The flag test guards against anyone "tidying" the mask while touching these lines.